Spawning an octopus enemy fails: its setup reads its start direction as if it had the cymbal monkey's movement data, which it does not. Enemy state values are also defined in two separate places, the notification constants and the cockroach's own set. The octopus should spawn facing its configured direction and begin idle, and every enemy should share one set of state values.

Right now `OctopusController.OnSpawn` casts `data.Movement` to `CymbalMonkeyMovement`. The octopus's movement component is `OctopusMovement`, which derives directly from `Movement` and keeps its own copies of `startDirection`, `idleDurationRange` and `walkRange`, so that cast cannot succeed at spawn. I am fixing the cast to `OctopusMovement`. Correcting only the cast is not enough, though: the generic idle, turn and dash states are shared with the monkey and read their tuning through `CymbalMonkeyMovement`. So I am making `OctopusMovement` inherit from `CymbalMonkeyMovement`, drop its duplicate fields, and keep its `Awake` registration. Copying the states for the octopus would only add more duplication.

Alongside this, I am replacing the `Notifications.ENEMY_*` constants and the cockroach's `EntityState` with a single `EnemyState` enum, cast to int where `data.State` expects an int. The cockroach's old MOVE and DASH map to `Walk` and `Dash`, while the monkey and octopus use `Run` for their dash. I need to check how those values relate so that `GenericIdleState`'s "previous state was Run" check still fires after a dash. A test should confirm three things: the octopus spawns idle, facing its configured direction; each state routes to the right state object; and the idle→walk→idle→turn cycle behaves the same for every enemy.